The mapping from a buffer parameter to its type only accepts HLSL type names. Our code describes buffer contents with .NET values such as float, Vector3 or Matrix4x4, so it has to turn those into HLSL names first, just to get a type back. I want to ask for the parameter type straight from a .NET type, with anything unsupported still reported as Unknown. Compiler options should behave as plain values, so a copy handed to one compilation can't be changed through another reference. Rounding a size up to an alignment should read naturally when called on the size itself.

Right now `BufferParameterType.FromType` takes a string. It trims and lowercases it, then switches over HLSL names, including aliases like "half", "dword" and "matrix". A null or unrecognized name falls through to `Unknown`. Code that builds buffers from .NET data has the real `Type` in hand, so the string step is pointless and easy to get wrong. I'm changing the parameter to `Type` and comparing it against `typeof` for bool, int, uint, float, `Vector2`/`Vector3`/`Vector4`, `UInt2`/`UInt3`/`UInt4`, `Matrix3x3` and `Matrix4x4`. Anything else, including null, returns `Unknown`, the same fallback as today.

The HLSL aliases stop mattering, because there is no .NET spelling to alias. The int vector cases are different. `Int2`, `Int3` and `Int4` were reachable from "int2", "int3" and "int4", but I'm not matching any .NET type to them, so those enum values can no longer come out of `FromType`. I should check whether any caller relied on them, and whether a matching int-vector type exists to add later.

Making `CompilerParameters` a struct gives callers copy semantics. Whoever passes options into a compilation keeps their own copy, so later edits don't leak in. The costs are that the value can no longer be null, and that code mutating a copy, for example through a property getter, silently loses the change. Any null checks or `new CompilerParameters()` defaults in other files need a look.

Making `AlignUp` an extension on `uint` lets callers write `size.AlignUp()`. The static call form still compiles. This only works if the containing class is a static, non-generic, top-level class, which I need to confirm. Every current caller of `FromType` with a string also has to be moved over.

Tests should pin down the following:
- `FromType(typeof(Vector3))` gives `Float3` and `typeof(Matrix4x4)` gives `Float4x4`.
- An unrelated type such as double, or null, gives `Unknown`.
- `AlignUp` maps 0 to 0, 16 to 16 and 17 to 32 with the default alignment, and honours a custom power-of-two alignment.